The registry helpers in the fendania and CADGS_Setup code never close the keys they open or create, so handles build up over time. The fendania read helper also throws a NullReferenceException when the key exists but the named value does not. Another lookup in fendania always returns the key's default value no matter which name the caller asks for. Reads should return null or the stored value, and should release their handles.

Each helper builds "SOFTWARE\" plus the folder name and calls Registry.CurrentUser.OpenSubKey or CreateSubKey. It then keeps the RegistryKey in a local and never disposes it. That leaks a registry handle on every call until the finalizer runs. The simplest fix is a using declaration on each of these locals, which disposes the key at the end of its enclosing block on every return path, including the early return when the key is null. I prefer that to wrapping each body in a using block because it leaves the existing control flow and indentation alone. In the CADGS_Setup file I have to merge the separate declaration and assignment of oAppRegKey into one statement, since a using declaration needs an initializer.

Two behaviour bugs sit in the same helpers. In the first fendania reader, rk.GetValue(keyName).ToString() throws when the value is missing. A null-conditional call returns null instead, which matches what the method already returns for a missing key. In the subkey lookup that opens foldername under rk, GetValue("") ignores keyName and reads the default value, so it should read keyName. Tests should cover a missing value returning null, a named value being returned, and repeated calls not leaving handles open.